The vehicle surface-probe code does not compile: the points ahead of and behind the vehicle are built from mixed float and double values, and Godot's Vector3 takes floats here. The build has to succeed again, with the probe positions unchanged.

When this method probes the ground around a vehicle, it places pFwd and pBack 1.5 units along the flattened forward axis and its opposite, at restY. Those components multiply a float by the literal 1.5, which is a double. So the first and third arguments become doubles, and no Vector3 constructor accepts that mix. pLeft and pRight already use 0.85f, so only the two fore and aft points are wrong. I could wrap each expression in a (float) cast, but writing 1.5f matches the side probes and keeps the math in single precision throughout. The value stays the same, so the offset does not change.

The same mixed-precision mistake appears elsewhere in the project and is being fixed alongside this, so the whole build should compile again. I will check that ProbeSurface and its callers still receive the same four points. Beyond a clean compile, a test could place a vehicle on flat ground and assert that the probe points sit 1.5 units forward and back and 0.85 units to each side at restY.